The plugin manager breaks on assemblies that are only a little unusual. An exported abstract plugin type, or a plugin type with no parameterless constructor, should be skipped quietly. It should not stop the load. A PluginAdded subscriber that throws should not stop the manager from watching the folder and picking up later plugins. A manager pointed at a folder that does not exist yet should simply work. The existing file-watch test is also flaky on Mono, where a copied DLL can be read before the copy finishes. I want these behaviours fixed and covered by tests.

At the moment readPluginAssambly walks the exported types and tries every type that is assignable to the plugin interface. It calls GetConstructor with an empty type array and passes the result to RequestCreateInstance subscribers without checking it. An abstract base class or a type whose only constructor takes arguments therefore reaches instance creation with nothing sensible to build. I am adding an IsAbstract check and a `continue` when defCons is null, so such types are skipped and the rest of the assembly still loads. I am also wrapping the body in a lock on _plugins, because the watcher thread and direct calls can both modify the list.

The watcher side has its own weaknesses. BeginLoadAssembly checks Contains outside the monitor and then enqueues, so that step moves under a single lock. The extension comparison in _fsWatcher_Created ignores case from now on. Any unexpected exception during a load currently escapes the handler that only reports deferred loads. It should be logged and the file counted as not loadable, so one bad file does not stall the queue. DirLog should create its directory and open its file with shared write access, since a dropped logger's writer stays open until collection. Whether a throwing PluginAdded handler is contained in the code that raises the event still needs a look. The new test depends on that.

For the existing test I am switching File.Copy to File.Move. A move makes the DLL appear complete, while a copy can fire Created while the file is still half-written. On Mono the manager can't tell that another writer is still busy with the file. Retrying reads would be the other option, but the test would still be timing-dependent.

The new test should pin down three things. First, a manager created on a fresh temp path, with the folder made by the manager itself. Second, ParseLoadedAssembly on an assembly holding an abstract Base, a concrete Three that inherits Base's Name, and NoDefault with only an int constructor. It must return 1, and the single plugin's Name must be "base". Third, with a subscriber that throws for "bad", dropping Bad.dll should still bring the count to 2. A later Good.dll should bring it to 3, which proves listening survives the failure.